The solution no longer builds. The tutorial window and several other sources fail to compile. WPF and IO types no longer resolve without explicit imports, some names are ambiguous, and a few named arguments do not match the helpers and methods they call. I want the project compiling again, with the tutorial's slide distances, logo and scene fallback behaving exactly as before.

In the tutorial window, `Border`, `StackPanel`, `VerticalAlignment` and `ScaleTransform` are used without importing `System.Windows`, `System.Windows.Controls` or `System.Windows.Media`. The file probably relied on implicit or global usings that no longer cover them, so I add those three imports at the top. The calls `Ob.Slide(..., from: 60, ...)` and `from: 28` and `Ob.Logo(72, aura: true)` use parameter names the helpers probably no longer have. I switch them to `dist:` and `large:`, keeping the values 60, 28, 72 and true. I still need to check in `Ob` that `large` gives the same look `aura` meant. `content = _scene?.View ?? new Border()` fails when the view's static type and `Border` have no conversion the compiler accepts. Casting the left side to `UIElement?` gives both operands a common type, and it is smaller than retyping `View`.

The same build failure shows up elsewhere. Files need `System.IO` or `System.Net.Http` imports. `Buffer`, `BitmapFrame` and `Gpu` need full qualification where the short name is now ambiguous or unresolved. `CrashReporter.Report` takes `fatal: false`, not `recentUiAction:`. The main check is a clean build. A smoke test should step through the tutorial and confirm that both slide distances are unchanged and that a failing scene still shows an empty Border.